Several UI scripts use throwaway local names such as ii, nIwc, tmp, num1, str and isDel2. These names say nothing about what the values hold, which makes the UI code slow to read and review. The locals should be renamed to say what they mean. Behaviour must stay exactly the same.

In UIHandleItem, the method that binds an item to the panel fetches its ItemInfo into a local called ii. It then reads ii.name, ii.saleValue and ii.desc. Those feed the name label, the sale value text ("金币/个" or "不可出售"), the sell/give button visibility and the description. Nothing about the logic is wrong; the name is just opaque. I'll call it info, matching UIUpgradeItem, which already uses info for an ItemInfo-like object. That keeps naming consistent across the UI layer.

This is part of a broader pass over the other UI scripts. In both WindowBag and WindowFriend, the handled item from GetNowIwc becomes handledIwc. OnlineRewards gets hours/minutes/seconds, and the "d2" formatting is untouched. Other locals get similar plain names. I won't change any logic, strings or conditions. Each rename is purely local, so I need to check every use inside the method is updated and that no new name clashes with a field or another local. For example, item is already a field in UIHandleItem, which is why I'm not using it there. There's no behaviour to test beyond the code compiling and the panels looking the same.